The XML built for a status object goes wrong when the status text or the extended status contains characters such as &, < or >, because they are written into the elements unchanged. The output should stay well-formed XML whatever text these fields hold.

Right now the serializer in the OBRIFEN namespace builds XML by string concatenation into SBect. When _StatusTekst or _UitgebreideStatus is non-null, it writes the raw value between the opening and closing tags. Status messages are free text, so an ampersand or angle bracket breaks the document, and a consumer parsing it either fails or reads a different structure. The null branches are a separate case and I'm leaving them as they are.

The smallest fix is to escape these two values where they are appended. System.Security.SecurityElement.Escape is in the base library and replaces <, >, &, " and ' with entities. I'm not switching the whole method to XmlWriter, because the rest of the builder is concatenation too. Other string fields in the same method probably need the same escaping, so they still need a look. A test should round-trip values containing & and < through an XML parser and get the original text back.